The quest goal classes (room, prop, cure, reputation, upgrade, research, achievement and the rest) all inherit from a common quest goal type, but that shared behaviour is missing. Every goal needs the same things: a target read from its definition, a way to count either from a starting point or from events, completion and progress checks, a progress label for the UI, and day-stable rewards for daily quests. Quests also need to build the right goal from a goal definition. Without this shared part, goals cannot be created, tracked or rewarded consistently.

The goal classes in this file, starting with IncreaseCureRateQuestGoal, and the new goal files such as CurePatientQuestGoal, GoogleAchievementQuestGoal, DiagnosePatientQuestGoal and EquipItemQuestGoal all derive from QuestGoal. They override GoalType, GetWatchedValue, GetGoalTitle and sometimes GetGoalSprite or Init, and they use Start, TargetGoal, CurrentValue and IsDeltaGoal. So the base has to provide exactly those members. It probably does not exist yet in usable form, and that is why the subclasses have nothing consistent to stand on.

I'm making QuestGoal an abstract class rather than an interface because most behaviour is shared and only the watched value, title and type really differ. The model is one watched number. A non-delta goal measures an absolute figure such as total patients cured, so Start stays 0. A delta goal takes Start from GetWatchedValue() in Init, so only progress made while the quest is active counts. Event-driven goals such as diagnosing patients increment CurrentValue and return it as the watched value, and Init resets it to 0 before Start is read. CanComplete is then simply watched minus Start reaching TargetGoal. Each subclass only has to answer "what number am I watching".

For creating goals, I'm adding a static CreateNewGoal that checks the definition's runtime type and calls the matching typed constructor. Switching on a type enum is the other option, but the definitions are already distinct classes, so type tests are direct. An unknown or null definition logs an error and returns null rather than throwing. Callers probably need a look to make sure they handle null. Diagnose and equip goals have no definition class here, so they are built some other way. The definition-taking base constructor also tolerates null and leaves the defaults in place.

There are edge cases to handle. GetGoalProgress returns 1 when TargetGoal is 0, which avoids dividing by zero, and otherwise clamps to 0..1. The progress string clamps the shown value to the range 0..TargetGoal, so overshooting or a watched value that has dropped never shows odd numbers. GoogleAchievementQuestGoal calls base.Init before overwriting TargetGoal, so the base must not depend on TargetGoal during Init. EquipItemQuestGoal keeps its own EquippedItemsCount instead of CurrentValue, so the base Init reset does not touch it. That is worth a look when I wire up daily quests. InitForDaily and QuestCompleted are empty virtual hooks for subclasses that need them.

Daily quest rewards belong here because they scale with the goal size. A System.Random seeded by the caller makes the same quest pay the same amount all day. The factor is (4 + playerLevel) times the square root of max(1, TargetGoal − Start), with a random spread from 0.8 to 1.2. The max guard keeps the square root defined even when Start exceeds the target. Experience is the rounded factor, money is 25 times it, reputation is a fifth of it, and premium currency defaults to 0 so that only specific goals can grant it.

Tests should cover these points:
- A delta goal initialised at watched value N only completes once the value reaches N + TargetGoal.
- A non-delta goal uses the absolute value.
- Init resets CurrentValue.
- Progress is 1 for a zero target.
- The progress string never goes below 0 or above TargetGoal.
- Each definition type produces the matching goal type, and null produces null.
- The same seed and level give identical rewards, and premium is 0 by default.